The track map dialog leaks resources and can hang. Its handlers stay attached to the shared Core.Instance after the dialog closes. The font and the trail and waypoint pens it creates while drawing are never released. Saving the rendered bitmap retries forever if the file cannot be written. I want the dialog to release what it uses, and I want repeated save failures to be reported to the user rather than freezing the UI.

The constructor takes Core.Instance, which is shared, and attaches handlers to it. The comment says those handlers stay for as long as the core lives, so every dialog instance stays reachable and keeps reacting after it is gone. I will detach the same seven handlers in the designer's Dispose when disposing is true, and update the constructor comment to match. In the drawing code, the finally block already disposes the pen and the Graphics object but deliberately leaves myFont alone, so the font should be disposed there too. The shared brush from Brushes must stay undisposed. The trail, tracked, and two waypoint pens should be disposed once the drawing loop finishes. If an exception escapes before that point they still leak. A try/finally would be tighter, and I should weigh that.

SaveBitmap catches every exception, sleeps a second, and recurses with no limit. A locked or unwritable file path therefore blocks the thread forever and grows the stack. I will give it a retry count that defaults to 3, so there are four attempts in total. On the last failure it passes the exception to Utils.HandleException and returns, instead of looping. I prefer a bounded count over silently giving up, because the user should learn that the save failed. Tests should check that a permanently failing save reports once and returns, and that disposing the dialog leaves no handlers on the core. The options dialog's colour pickers leak in the same way and need disposing there as well.